The managed bindings in the Com.Ixdara.Vim.Api.Results namespace still point at Java classes under the com/verifone/vim/api package path. The bound Java library uses com/ixdara/vim/api. Type registrations, FindClass lookups and method signatures therefore name classes that the bound library does not provide under those names. Class lookups and method resolution for ResetContextFailureResult, its Builder, and the FailureErrorType it returns are likely to fail at runtime. Every JNI name in these bindings needs to match the com/ixdara package. Building, reading and passing failure results through the bindings should then work again.

ResetContextFailureResult is a thin JNI wrapper. The class is registered with DoNotGenerateAcw, so its Register name must match the Java class exactly. Its class_ref property calls JNIEnv.FindClass with a hard-coded class path and caches the handle in java_class_handle. Every accessor resolves its method lazily through JNIEnv.GetMethodID using a full JNI signature string. The nested Builder works the same way. Its setters (AdditionalReason, EcrId, Error, TerminalId) and Build return types whose signatures embed the class path. Today all of these strings use com/verifone/vim/api/results/... and com/verifone/vim/api/common/FailureErrorType, while the namespace is already Com.Ixdara.Vim.Api.

The cause is only the package prefix in these strings. JNI resolves classes and methods purely by string. A stale prefix makes FindClass fail for the class itself. For methods, the getError return type or the builder's return type would not match, so GetMethodID fails even after the class is found. Nothing about the call patterns, reference ownership, or the try/finally that deletes the local string refs needs to change. Those comments stay accurate.

I rename the prefix in every JNI-visible string rather than adding aliasing or a lookup indirection. The Register attribute values are used by the runtime's type mapping, and the signatures are literal JNI descriptors. A configurable prefix would not fit generated binding style and would not help the attributes, which must be compile-time constants. So the class Register, the FindClass path, the getError Register and both GetMethodID calls (the cached one and the non-virtual ThresholdClass path) all need the new prefix. The same goes for the Builder's Register and FindClass and each builder method's Register and GetMethodID descriptor.

One edge worth handling is the static field id_error_Lcom_verifone_vim_api_common_FailureErrorType_. Its name mirrors the signature. Leaving it would be harmless functionally, but confusing. I rename it to id_error_Lcom_ixdara_vim_api_common_FailureErrorType_ and update every use: the null check, the assignment, and the CallObjectMethod argument. Missing one use would simply fail to compile, which is a useful guard. Nested class names keep their $Builder suffix unchanged. I also have to watch that both descriptors in the error setter get updated, the parameter type and the return type.

The same rename has to happen across the sibling result bindings: TransactionStatusFailureResult, LoginFailureResult and LogoutFailureResult. Their Metadata.xml XPath comments should use com.ixdara.vim.api.results too, so future regeneration matches. The FailureErrorType binding itself, and any Metadata.xml transforms or other types in the common package, probably also carry the old prefix and still need a look. A leftover com/verifone string anywhere would reintroduce the mismatch, so I'll search the whole binding project for the old prefix after editing.

A test should run on a device or emulator against the bound library. It should construct a ResetContextFailureResult.Builder, chain EcrId, TerminalId, AdditionalReason and Error with a FailureErrorType value, and call Build. Then it should assert that the result's Error returns an equivalent FailureErrorType, covering FindClass, the builder method descriptors and the getError descriptor. A subclass-based check would also exercise the non-virtual ThresholdClass branch of the Error getter. A simple static check that no source file contains com/verifone or com.verifone would pin the rename down cheaply.